In the customer journal form, a committed activity should show the customer it concerns in its Regarding field. Switching a product, for example to Copy Paper, should set its Unit to that product's default unit (Box). Both fields should be right after a commit, not blank or stale.

The commit test currently adds a task activity with the subject "Send the catalogue", clicks btnCommit, and accepts the Yes/OK dialogs. It then checks only that the case belongs to Records.Alpha, that the subject is reloaded, and that the RowID is no longer "new". Nothing checks the Regarding column on the reloaded activity or the product's unit. That is how a wrong or missing value in either one would go unnoticed. I want the test to change the product name to "Copy Paper" before committing. After the commit it should assert that the activity reads "Alpha Books" as Regarding and that the product Unit is "Box".

The fixture gives Desk Lamp the unit Each and Copy Paper the unit Box through defaultuomid lookups. I am adding uom records for Each and Box so a unit lookup resolves against real rows. The form code that fills Regarding and re-derives the unit when the product changes probably needs a look too. The edge case to catch is the unit staying at Each after the switch.